The test names and comments in the play tests still refer to numbered "jobs": methods like Job1_…, Job13_… and Job15_…, a summary that opens with "Jobs of play", and a section divider labelled "jobs". Those numbers come from a list that a reader of the tests does not have, so they add noise and suggest an order or grouping that means nothing here. Each test should be named only for what it checks, and the summary and section divider should describe the behaviour covered in plain words. The shop and score tests should get the same treatment.

Right now the play test class has a doc comment that starts "Jobs of play (launch, tutorial, a round, CoreLogic keys, animations, build counters)". Its divider reads "jobs", and six facts carry a JobN_ prefix with the numbers 1, 2, 3, 11, 13 and 15. Each name is already a full sentence about what it checks, such as LaunchShowsTheWarmUpOnceAndATapOpensTheMainMenu. So the prefix is the only part that leans on an outside numbering. The numbers also skip, and the gaps are filled by the shop and score tests, which makes the prefix look like a cross-reference into a list that lives somewhere else.

The simplest fix is to drop the JobN_ prefix and keep the rest of each name exactly as it is. I could instead swap the numbers for category prefixes. But the class itself already groups the tests, so that would just trade one label for another. In the summary, the parenthesised list becomes the subject: "Launch, tutorial, a round, CoreLogic keys, animations and build counters through the example's scene". The divider changes from "jobs" to "playing", which fits this class. The other divider in the file sits further down and introduces the rules these tests rest on. I leave it alone.

Renaming test methods in xUnit changes their method names, not only their display names, and none of the bodies change. Anything that filters tests by a Job-prefixed name would need updating, so that is probably worth a quick look in any run scripts. The same pass applies to ShopTests and ScoreTests. Their summaries list "Jobs 8, 9, 10 and 14" and "Jobs 4, 5, 6, 7 and 12", and their dividers read "jobs" and "one test per job". Those become plain descriptions of the shop, settings and ads, and of what happens after a round. That keeps all three files in step, so no numbered job is left behind.

No new test is needed. The existing facts still pin down the same behaviour, and a normal run should report the same count under the new names.